Fame is being credited as trophies. Claiming a friend's fame mail from the inbox, sending a fame request to a friend, and winning a level all add fame to the player's trophy count instead of their fame balance (soft_currency2). Fame should be its own currency, and trophies should stay unchanged.

Today the fame amount is added to the player's trophies in every place it is paid. The gameplay test even asserts that, expecting trophies to grow by TrophyAmount plus FameAmount after a win. So the server-side handling probably maps the "fame" item id onto trophies rather than onto soft2, the soft_currency2 balance. That mapping probably lives somewhere common to inbox claims, friend requests and level rewards, and I still need to look at how each path credits it. I want to fix the mapping once, at that shared point, rather than patch each caller. Then a claimed mail, the friend-request reward and the level-completion reward all agree.

The claim-all economy test should put a fame mail of 10 alongside the gems, coins and hero. It should then pin three things: p.soft2 becomes 10, the client's Player.balance.SoftCurrency2 also shows 10, and trophies stays at 0. Checking the client balance matters because the client display has to follow the server. The social test should check the dialog text "Receive 10 fame", that soft2 rises by 10, and that trophies are unchanged. The gameplay test should split the reward, so trophies grow by TrophyAmount alone and soft2 grows by FameAmount.